The GlobalData header comment refers to parts of the code by bare numbers like "034", "031-033" and "014", which mean nothing to a reader. The default symmetry setting is also written as a plain 3. Readers should be able to tell from the comment which component sets the defaults. They should also be able to see what the default symmetry means without looking up the number elsewhere.

Today GlobalData describes the state that training and matching share. Its comment ties each role to numeric tags, and its defaults to whatever "014" sets on a new net. SetOfSymmetryIndex starts at the magic value 3. Those numbers probably once named pieces of the code, but now they are opaque. I'll drop the numeric tags from the training/matching sentence. I'll say the defaults match what NeuralNetInterface80 sets on a new net, and I still need to confirm that is the class that does it. For SetOfSymmetryIndex I'll use the named constant TrainHigh.SymxyTranslation2D instead of 3, so the default reads as xy translation in 2D.

The constant must keep the value 3, or every new GlobalData silently changes its symmetry behaviour. I'll check that TrainHigh.SymxyTranslation2D is declared const (or static) and is reachable from this namespace, since field initializers need that. I'm tidying related files at the same time, such as the redundant casts in the two-layer engine constructor and the temporaries in getROI. A test should assert that a fresh GlobalData still has SetOfSymmetryIndex equal to 3.